A SUM over a range whose cells are all empty makes the spreadsheet recalculation fail instead of giving 0. A SUM used inside a longer formula, such as a SUM multiplied by 2, can also compute the wrong value. Both cases should give correct results.

Today the SUM expansion builds replaceStr by appending each cell's value followed by a '+'. It then cuts at LastIndexOf("+") to drop the trailing plus. When every cell in the range is empty, nothing is appended and there is no '+'. LastIndexOf gives -1, Substring throws, and the whole pass probably falls into the recalculation's catch. The other problem is precedence. The expanded text goes in bare, so with two cells a SUM times 2 becomes "a+b*2".

I treat an empty replaceStr as "0" and otherwise keep the same trim. Then I wrap the result in parentheses, as the comment says AVG already does, so the expansion stays whole inside any formula. Resultat.Replace still swaps every identical SUM text at once, and that is fine. Tests should cover an all-empty range giving 0, a SUM inside a product, and a plain SUM that is unchanged.